The main form no longer builds cleanly. Its two template menu commands, "new sheet from template" and the template manager, open TemplateManagerDialog with run-mode names that no longer match that dialog's mode enum. The file also carries a pile of using directives, and an About alias, that nothing in it uses any more, which hides real dependencies and invites name clashes. I want the form to compile again with both commands opening the dialog in the same modes as before: picking a template, or managing templates. I also want the unused imports gone so the file states only what it depends on.

Right now newSheetFromTemplateBarButtonItem_ItemClick calls TemplateManagerDialog.Run with RunModeEnum.SelectTemplateMode, and templateManagerBarButtonItem_ItemClick passes RunModeEnum.ManageTemplatesMode. The dialog's run modes are now named more briefly, so these two references have to move to SelectMode and ManageMode. The handlers keep working as they do now. The select path still treats an empty or null filePath as a cancelled dialog and returns early. The manage path still ignores the return value.

The other half is hygiene. The file imports several namespaces: Interfaces.Auditing, Data, DataQueryBuilder, Dialogs, Reports, Schema and Worksheets, plus Engine.Logging, the top-level Schema namespace, and the AdtUiAbout alias for Ui.Main.About. Dropping them cuts noise. It also lowers the chance that a short name like Host or Importers resolves to the wrong type. Other parts of MainForm are being cleaned the same way, with the partial-class declarations split across files. I could keep the imports and only fix the enum names, but stale usings invite ambiguous references like those in the sibling files. Removing them now is cheaper than chasing those clashes later.

The risk is removing a using that some line further down the file still needs, such as a type from Schema, Reports or Logging, or the AdtUiAbout alias in an About handler. I still need to check each removed namespace against the whole file, not just the parts I am editing, and the build is the real test. Because MainForm is partial, a using in one file does not cover the others. Each part has to keep its own imports for what it actually references.

A test should check that the project compiles. "New sheet from template" should open the dialog in select mode, and cancelling it should open nothing. The template manager command should open the dialog in manage mode. A quick smoke run of the About and report commands would confirm nothing that depended on a removed import has broken.